In the S3 destination settings form, the advanced settings group box does not keep a sensible height when the "advanced settings" link is clicked more than once. Toggling the section repeatedly leaves the group box out of proportion to what it holds, instead of fitting snugly around the advanced settings panel. The group box should stay sized to its content, within a small margin for its border and caption, however many times the link is clicked, so the form looks right for anyone who opens and closes the section. A test should guard this behaviour.

The advanced settings group box hosts flowLayoutPanel5, which auto-sizes with GrowAndShrink and wraps advancedSettingsPanel. That panel is docked Fill, though. A Fill-docked child takes its size from its parent, so the group box's size decides the panel's size, while the panel is also trying to size itself from its content. The two sizing rules fight each other, and after repeated show and hide cycles the group box probably ends up at a height that no longer follows the content. I plan to dock the panel Top instead. It still spans the width, but its height comes from its own auto-sizing, and the group box can size around that. I prefer this over resizing the group box by hand in the link-click handler, because that would fight the layout engine and drift again.

For the test, I first pull the reflection code that fires OnLinkClicked on advancedSettingsLinkLabel into a helper, ClickTheAdvancedSettingsLink. The existing test then uses it, and the new test can click the link several times. The new test shows the form, finds advancedSettingsGroupBox and advancedSettingsPanel, and clicks the link three times. After each click it pumps Application.DoEvents a few times so that the layout passes actually run. An odd number of clicks should leave the section open, which I assert.

The key assertion is that the group box height lies between the content panel's height and that height plus 60. The lower bound says the box ends up no shorter than its content. The slack above it leaves room for the caption and padding, but is tight enough to catch the box drifting away from the content's height. Comparing against the content's own measured height keeps the test independent of fonts and DPI.